The build-your-meal screen builds its recipe without knowing whether the meal uses the meal builder, even though the context carries that setting. Meal-builder meals can then show and behave differently here than on the order, rewards and customize screens. All of them should agree.

BuildYourMealViewModel creates its RecipeViewModel in two places. One is the initial setup, passing MainRecipeInfo, ExpandedOrderRecipes and false. The other is SetRecipeViewModel, which also passes RewardItemUniqueId and !isChangeRecipe. Neither passes Context.UseMealBuilder, so the constructor probably falls back to its default and treats every meal as a plain recipe. MyOrderViewModel, MyRewardsViewModel, BaseMealViewModel's bonus items and CustomizeViewModel's recipe path all pass useMealBuilder explicitly. This screen is the outlier.

The fix is to pass Context.UseMealBuilder as the last argument in both constructions. I keep the existing positional style because the value lines up right after the isBuildWithDefaultItems slot in each overload. I leave CustomizeViewModel's deliberate useMealBuilder: false alone, since that path intentionally ignores the builder. A test should check that, with Context.UseMealBuilder set to true, both the initial recipe and the change-recipe path produce a RecipeViewModel in meal-builder mode. It should also check that false still gives the plain behaviour.